A series whose kind is never set ends up as ChartKind.None, so it draws nothing instead of taking its chart's or owning series' kind. Auto should be that default. XYChart should also behave exactly like XY. Finally, a point that changes after the chart's visuals are built should redraw, which needs BuildState's order and numbering fixed.

ChartKind lists None first, so it is the value 0 that an unassigned field or a fresh series gets. To make Auto the default I move it to position 0, ahead of None. The alternative, setting Auto explicitly in every constructor or property default, would miss any place that relies on the zero value. In the series-type enum, XYChart now has its own value distinct from XY, so any equality or switch on XY treats it differently. Aliasing it as XYChart = XY makes the two identical. It also shifts Pie, Donut, Radar and the members after them down by one, and ChartKind values shift too. Any persisted or numeric use of these enums needs a look.

In BuildState, LayoutCompleted currently sits before CustomDrawing. I want the rule to be that stages numbered above 5 have visuals built, so a changed point can check the state and redraw itself. I pin CustomDrawing to 6 and put LayoutCompleted after it at 7, which leaves 4 and 5 unused. Numeric comparisons against BuildState probably exist elsewhere and should be checked against the new values. Tests should cover a default ChartKind of Auto, XYChart equalling XY, and a point changed in the CustomDrawing or LayoutCompleted stage triggering a redraw.